There are two bugs in the effect editor's track tree. Selecting a track whose class has no editor wrapper throws an exception, when it should simply select nothing. Renaming a track saves the whole edited label into the name, including the "id." prefix the tree shows, so the prefix ends up inside the track's name. Renaming should keep only the part the user meant as the name.

Today selectObject takes node.ClassName, looks it up with getTrackType, and goes straight to ot.Assembly.CreateInstance. An unregistered class gives a null type, and ot.Assembly then throws. createCSObject already handles this case, so I'll follow it: return early when the type is null, and nothing is selected. On rename, addTreeNode builds each label as getTrackId() + "." + getName(), for example "3.Shake". mTree_AfterLabelEdit then assigns the whole of e.Label to luaNode.Name, so the user's "3." becomes part of the name and shows up twice the next time the label is built.

The fix is to strip the "id." prefix before storing the name, but only for child tracks. The root node has no parent, so I use an empty prefix there. If the user has deleted or changed the prefix, I can't tell what they meant, so I keep the label unchanged rather than cutting characters off. The tests need to cover both bugs. Creating a "BaseTrack" and selecting it should leave the grid showing CombineEffect. The existing rename test has to pass "1.震屏", the way a real edit would arrive, instead of a bare name.